In the game manager, the music and sound buttons call methods whose names read like yes/no questions, but those methods actually flip the music and sound settings. Several board-opening and board-closing routines also store a board's position in a local variable named after scale. These misleading names make the menu and store/shop code hard to read and easy to misuse. The names should describe what the code really does. Everything players see must stay exactly the same: the buttons still toggle audio, and the store and shop boards still move to the same places.

In the button handler, the "button.music" and "button.sound" cases play soundSelect and then call isMusicOn() or isSoundOn(). Those methods are declared elsewhere on the partial GameManager as virtual void. Their bodies branch on the musicOn or soundOn flag, so they switch the setting rather than report it. A reader who sees isMusicOn() used as a statement will reasonably think it is a query whose result is being thrown away. That is the confusion I want to remove. I'm renaming both methods so the names say they toggle, and updating these two call sites in the same change.

The second issue is in the four routines that open and close the store and shop boards. Each one reads the localPosition of the "boardStore" or "boardShop" object into a Vector3 called theScale. It sets y to -55 for the store and 0 for the shop, writes the vector back, and then uses iTween to move x to 0 when opening and -800 when closing. Nothing in that code touches scale, so the name is simply wrong. I'm renaming the local to boardPosition in all four routines and leaving the values, the tags and the iTween parameters exactly as they are.

These routines also look up the same tagged object with FindGameObjectWithTag three times in a row. Caching that lookup, or merging the four near-identical routines into one helper, is tempting. I'm leaving both alone. This work is part of a wider naming cleanup across the GameManager partial files, which also covers the cheer coroutines, the generator classes and the SetCorrectTile parameter. Keeping each edit a pure rename makes it easy to check that behaviour is unchanged. Restructuring belongs in its own change.

Because GameManager is split across several partial files, the method renames and their callers have to land together or the build breaks. The compiler will catch any direct call I miss. It will not catch references by string. Anything that calls these methods through SendMessage, Invoke, or a serialized UI event in a scene or prefab would quietly stop working. I still need to search for the old names as strings and check any inspector-wired events. The methods are also virtual, so I need to confirm that no subclass overrides isMusicOn or isSoundOn. Such an override would no longer compile, because the method it overrides would no longer exist.

The local rename carries no such risk. It is scoped to each method, and nothing outside can see it.

To pin this down, a check should press the music and sound buttons twice each. It should confirm that musicOn and soundOn flip and then flip back, and that the select sound plays every time. For the boards, opening the store should put its y at -55 and animate x to 0, and closing it should animate x to -800. The shop should do the same with y at 0. In every case, currentScene and the button.play layer values should match what they were before the change.